The downloads test that saves the smaller encoded copy can fail when Mono drops the keystroke sent just as the save dialog appears. Today the test waits 15 s before it tries the key again. The server's encode runs for only 6 s from the job's start, so by the second try the moment has often passed. The test should retry soon enough to act while that encode is still running.

Today the test raises the encode-start event and waits until xdotool finds the "Save the smaller copy" dialog. It then calls Retry, which focuses the dialog and sends the key. The exit code of that xdotool call means nothing, because the key closes the dialog and the key-up can find it gone, so Retry instead checks that the dialog search fails. Retry waits 15 s for that before acting again. The server encodes for 6 s from the job's start, so a dropped key followed by a 15 s wait probably lands outside that window.

I'll give Retry in HubProcess an optional `every` parameter, defaulting to 15, so other callers keep their timing, and pass 2 here. The overall 120 limit stays. A 2 s gap is long enough for the dialog to close after a key that did land. I'll note the 6 s encode in the comment so the short interval makes sense to the next reader.